The flag that marks Revit planting elements on export nodes is named as if it meant "has geometry", yet it only records that the element is in the planting category. The name misleads anyone reading the scene-generation code about when a leaf gets its hidden placeholder cube. It should be renamed to say what it really means. Export behaviour must not change.

Right now the element-start handler sets m_IsLeaf from ConvertToDummy and overrides it for planting-category elements, setting m_IsPlanting. That value is then passed to exportNode.SetHasGeometry both where the element node is created and where the per-instance node is pushed. On the ExportNode side, HasGeometry() decides whether a childless leaf gets a hidden 1x1x1 cube from AddCube. So "has geometry" really means "is a planting". The node does not really carry geometry. The mesh templates are a separate thing. That mismatch is the problem. The comment above the category check repeats it, calling plantings "leaf nodes with geometry".

I keep this to a pure rename: _hasGeometry, HasGeometry and SetHasGeometry become the planting equivalents in ExportNode. Both call sites here switch over, and the comments in both files are reworded to talk about the planting flag. I am not changing what the flag controls. I also want to avoid folding it into m_IsLeaf, because planting placeholders and the BeginPlant path probably depend on it staying a separate flag. Any other callers of the old accessor need a look so the build stays clean. A test should confirm that a childless planting leaf still yields a hidden cube and that a childless non-planting leaf with no mesh templates still produces nothing.